Cut data stores its frames in high-res video frames, but the player can run a lower-quality video with a different frame numbering. In that case playback stops and restarts at the wrong place, and the player reports the wrong validity for the current frame. Playback should respect the cut's start, end and removed areas whatever quality is loaded.

In the playback controller, three places compare the player's frame straight against VideoCutData. Play rewinds to VideoCutData.StartFrame once TargetFrame reaches EndFrame. The frame update clamps newFrame at VideoCutData.EndFrame and stops playback. The set-frame path reports validity with IsFrameEnabled(CurrentRoundedFrame). But VideoCutData and CutoutArea are documented as holding high-res frames, while TargetFrame and the player frame belong to whatever quality is loaded. At a lower quality the boundaries land in the wrong place. I keep the cut model in high-res units and convert at the edges. Cut boundaries go to the current quality with ConvertFrameToCurrentQuality before they are compared with or assigned to player frames. The current frame goes to high-res with ConvertFrameToHighQuality before IsFrameEnabled. Storing the cut in display units instead would break saved data and make it depend on quality.

The cutting screen needs the same treatment for CurrentFrameValid, the safe-margin checks and PreviewCutIn/PreviewCutOut. It also has to load the cut data before FindCorrectStartPointFrame, which probably reads the start frame. ConvertFrameToHighQuality appears to return a non-int here, hence the cast, so rounding at the boundaries needs care. A test should load a low-quality video with a known ratio. It should check that playback stops at the converted end and restarts at the converted start, and that frames inside a removed area report invalid.